Building the disc pixel index for the moon surface can crash with an index-out-of-range error, or leave trailing entries that all point at pixel 0, for some texture sizes and edge scales. Building it should never fail, and it should hold only real disc pixels.

Right now I build discIndex in two passes. The first counts pixels inside the disc margin and sizes the array. The second walks the grid again and writes every pixel whose distance in u and v, divided by DiscRadiusUv, is below 1 plus 4 times edgeScale. The code assumes both passes pick exactly the same pixels. A pixel that sits within float rounding of the margin can land differently between them. That probably happens because the counting pass reaches the same test by a slightly different path. If the fill pass finds more pixels, k runs past the array. If it finds fewer, the tail stays zero, and pixel 0 gets handled over and over.

I could rework the count pass into one shared expression, or collect the indices into a list. I would rather keep the one-time allocation. So the fill stops once k reaches count, and if it ends short I shrink the array to k. I rewrite the comment so it no longer claims the two passes match exactly. Anything that uses count instead of discIndex.Length afterwards still needs a look. A test should sweep sizes and edgeScale values and check three things: no exception, every entry passes the fill condition, and no index appears twice.